When several requests to the conveyor printer provider are made at almost the same moment, they can end up sharing a message id, so replies get mixed up or lost. Every request should get its own reply no matter how close together the requests are. Separately, when the service answers a printer-list request with null, callers should get an empty list instead of nothing usable.

Today ConveyorPrinterProvider builds a message id from the current UTC time to the millisecond, and its own comment admits that two calls in the same millisecond get the same id. HelloAsync and the other calls pass that id to the client to match the reply. Requests fired together can therefore collide, and the replies cannot be told apart. I'm switching GetNewMessageId to a new GUID. That keeps ids unique without adding a counter or any shared state, and the id stays a plain string. I also need to update the HelloAsync comment, which still talks about a timestamp id. In GetPrintersAsync, JsonConvert.DeserializeObject returns null for a "null" or empty reply, and that null overwrites the list. Falling back with ?? keeps the empty list the method started with.

The Hello test should start five HelloAsync calls at once and check, in order, that each returns "Hello, user" with its own index. Under the old id scheme that could collide. The null case needs a peer that answers directly. In the notification test class I'll add a test that calls GetPrintersAsync with the explicit id "p1", reads the request, writes a result of null for that id, and asserts that the list comes back empty. I'll also reword the class summary so it says it covers replies as well as notifications.